When batches are added to a document-assignment session with the insert macro, the cost type chosen in the filter is ignored, so the added batches do not carry it. They should receive the selected cost type whenever one is given, so the user does not have to set it on each batch by hand.

Right now the macro clears the empty session batches with DeleteEmptyBelegZuordnungChargen. It then calls BelegZuordnungChargeHelper.InsertBelegZuordnungChargen with the article, variant, batch range, expiry range and active-only filters. The helper loads the session items and the query result from GetSelectedChargen, reconciles them with Merge, and saves. No cost type reaches that path, so the batches keep whatever Kostenart the query gives them. I'll pass the macro's filterKostenart value, which probably comes from the _FilterKostenart parameter, as a new last argument. In the helper I'll stamp it onto the query items before Merge.

I'm not putting this into GetSelectedChargen because the cost type is a value to assign, not a selection criterion. If the cost type is null or empty, nothing is stamped, so leaving the filter blank behaves as it does today. Whether Merge carries the new Kostenart onto batches already in the session still needs a look. Any other callers of the helper must be updated for the new parameter. The test should insert the A-100 batches with _FilterKostenart=FRACHT and check that both rows carry FRACHT.